Several test classes (TitleTests, CrashTests, LevelTests, StartTests) each carry their own private copy of the same small helper. It splits a run's output into the blocks that each scripted `show` prints. LeaderboardTests does the same split inline with slightly different skip arithmetic. The duplication makes the suites harder to keep consistent: if the output marker or the splitting rule ever changes, every copy has to be found and edited, and one can easily drift. I'd like this one way of getting a run's show blocks to live in a single shared place that all the test classes use, with test behaviour unchanged.

Right now each of TitleTests, CrashTests, LevelTests and StartTests declares an identical private static Shows(string output). It splits the output on "== show" and drops the first piece, which is whatever was printed before the first show. The tests then index into the result: shows[0] is the first show, shows[1] the second, and so on. LeaderboardTests doesn't use a helper. It writes `.Split("== show").Skip(2)` directly on the output of its Crash helper, so it drops the pre-show text and also its first show block.

All the tests already go through the static Run class for Game, NewData, Prefs and Pref, so that's the natural home for one shared Shows. I'll make it public there, give it exactly the current body, and delete the private copies. Each call site becomes Run.Shows. I prefer this to a base class the test classes inherit from, because these are plain xunit classes that share nothing else, and every other shared helper they use is a static on Run already. Keeping the splitting rule identical means no indexing in any test shifts.

LeaderboardTests needs care. Its inline Skip(2) becomes Run.Shows(...) followed by Skip(1). Run.Shows already drops the first piece, so the extra Skip(1) reproduces the old Skip(2). shows[0] there still points at the same block it does now. That test's first show is probably an intermediate screen it doesn't assert on, so keeping the offset matters more than tidying it away.

Edge cases are the same as before. Output with no "== show" gives an empty array. Text between markers stays untouched, but anything a block prints that happens to contain the marker is still split there. There's nothing new to test. The existing assertions are the check: every suite should pass unchanged, and in particular the leaderboard assertions on shows[0] should still hit the global-rating header. Other test files may also carry their own copy of the split, and those still need a look.